Every lookup into the shared string table goes through an accessor named `eTbf2I3q0a`, and its meaning is unclear to anyone reading the call sites. This covers the PATH lookup, the argument formatting and the error messages in the script runner, as well as the activities, editors and tests. Some editors even alias the `litext` namespace under unclear names just to reach it. The wanted outcome is a plainly named string accessor, used the same way everywhere, so the calls read clearly. Runtime behaviour must not change.

In this file, `FindExecutableOnPath` reads an environment variable whose name comes from string table entry 0. It tries the machine scope first and falls back to the process scope, then splits the value on `Path.PathSeparator`. Further down, the argument builder formats entry 12 with the script file. When the formatted arguments plus the encoded JSON exceed 30000 characters, it writes the JSON to a temp file. Either way it wraps the payload with entries 26 and 34. The catch block builds both the clipboard text and the exception message from entries 34, 40, 48 and 66. All of this works, but every call goes through `StringTable.eTbf2I3q0a`. That name says nothing, and the callers carry a cost for it: `PhpActivityEditor` aliases `litext` as `js8J37nKL1421nYksg`, and the Python editor aliases it as `StringResources`.

I'm giving the accessor a plain name, `Get`, on `StringTable` itself. Keeping the old name and papering over it with more aliases would not help. A plain name also lets the editor files drop their namespace aliases and call `StringTable.Get` directly, since they already import `litext`. The indices stay exactly as they are, so every string resolves the same way. That includes the temp-file branch and the 30000 threshold.

The rename has to reach every caller at once or the build breaks. That means this runner, `CSharpActivity`, the PHP and Python editors, the tests, and probably more files that I still need to sweep for the old name. I'll also check that nothing reaches the method by name through reflection. The existing tests in `litext.Tests` already compare exception messages against entries 740 and 636. Once they are moved to `Get`, they should pass unchanged, though that alone does not show that the renamed accessor returns the same strings, since the expected values also come from it.